The COM event-provider classes in the DVRServerTools namespace build their source interface GUIDs from sixteen-byte array literals. Every element is wrapped in an explicit (byte) cast, which makes these initializers noisy, harder to scan and compare, and a source of redundant-cast warnings from analyzers and the IDE. I want these initializers cleaned up so each array reads as a plain list of byte values, with no change to the GUIDs produced or to how the connection points are found. The code should compile to the same behaviour and stop generating cast-related noise.

Each event-provider class in this file has a private Init method. It builds a System.Guid from a new byte[] literal of sixteen elements, calls FindConnectionPoint on m_ConnectionPointContainer with that GUID, and then, in most of them, creates m_aEventSinkHelpers as a new ArrayList. One Init also carries a comment explaining that FindConnectionPoint throws when the container doesn't support the interface and that neither field is set in that case. The only thing I want to touch is the form of the sixteen array elements. Each is currently written as an int literal with a (byte) cast in front of it.

The casts do nothing. In C#, a constant int expression converts implicitly to byte when its value falls inside byte's range, and an array initializer for byte[] applies that conversion to each element. Every value in these five arrays is a non-negative integer literal no larger than 255, so the compiler accepts the bare literals and gives each element the same value it gets now. The resulting Guid values are therefore identical, and so is the interface id passed to FindConnectionPoint.

I considered writing each GUID with the string constructor or the constructor that takes an int, two shorts and eight bytes. That would be more readable, but it would mean re-encoding each byte sequence by hand, where a byte-order slip in the first three fields would quietly change which interface is requested. Dropping the casts keeps each byte in its current position, so a line-by-line comparison is enough to confirm nothing moved. I'm also keeping the one-value-per-line layout so the arrays stay easy to check against the old ones.

Each cast is safe to drop only while its value stays within 0 to 255. If any element were negative or above 255, the bare literal would fail to compile instead of wrapping the way an unchecked cast of a non-constant would. Compile-time constants behave the same here, since a (byte) cast on an out-of-range constant is already an error unless the code is marked unchecked. So compiling cleanly proves every value was in range, and I don't expect a failure because all the literals fall within byte's bounds. The element count stays at sixteen in every array, which the Guid(byte[]) constructor requires, so nothing changes at runtime there either.

Nothing else has to change with this. Init keeps its calling convention, the order of FindConnectionPoint and the ArrayList creation, the fields, and the existing comment. The other Init methods in the file, if any besides these five, probably deserve the same treatment for consistency. Someone should look at whether any of them still use casts, but that isn't needed for correctness.

For verification, what matters is that each provider still asks its container for the same interface id as before. A small test could build each Guid from the old cast array and the new bare array and assert they're equal. Or, with a fake IConnectionPointContainer, it could record the riid passed to FindConnectionPoint and compare it with the expected value. It's also worth checking that Init still propagates the exception when the container rejects the interface and leaves the fields unset, as the comment describes, since callers rely on that.